When a second instance of the application starts and it is not a silent run, it sends a broadcast notification so the existing window comes to the foreground. That call passes a bare magic number as the window handle. It should use a named, self-explanatory value so readers can see the intent is a broadcast.

In the duplicate-instance branch, when MainWindow.SilentRun is false, the code calls MessageHelper.SendNotifyMessage with (uint)0xffff as the target window, then WM_ACTIVATE_WINDOW, 0 and 0. 0xffff is the broadcast handle value, but a cast literal hides that, and a reader could take it for a typo or a real window handle. The rest of the branch stays as it is: SingleInstance is set to false and the "already an existing instance" error is logged.

I want to refer to a named broadcast constant on MessageHelper. Keeping the handle definition next to the P/Invoke wrapper is better than declaring a local constant in this class. I still need to confirm that MessageHelper.HWND_BROADCAST exists and holds the same value with a type the SendNotifyMessage signature accepts. If it is declared as IntPtr while the parameter is uint, or the other way round, the call will not compile, or the value may be converted differently. The intended behaviour is unchanged, so the check should be that a second non-silent launch still brings the first window forward.